The cloud sync cache leaks memory. When the filter changes, the cached sprites are dropped, but their sprites and textures stay alive in Unity. Repeated filter changes pile up textures. Dropped sprites and their textures should be freed when the cache is cleared, so memory use stays bounded.

Right now DestroyAllSprites only calls Sprites.Clear() and resets the count. The DestroyOldSprites constant is false, so nothing releases the Unity objects. Clearing a managed list does not free a Sprite or its Texture2D. Each filter change therefore leaves native textures behind until something like an unload of unused assets happens. The cache creates these sprites and their textures itself, so it owns them. That means it can destroy them at the point where it drops them. I'll turn the flag on and, before clearing, destroy each non-null sprite's texture and then the sprite. I skip null entries so an empty slot doesn't throw. I destroy the texture before the sprite, though reading sprite.texture afterwards would still be valid until the end of the frame.

One risk is that a caller, probably through CurrentSprite, may still hold a cleared sprite on screen. Those callers still need a check. Destroy is deferred until the end of the frame, so a test has to grab CurrentSprite, call SetFilter, advance a frame, and then assert that both the sprite and its texture compare equal to null. After that, Next still has to return the filtered results as before.